Players in town currently have the first enemy camp they have not yet won marked as the next one to attack. Tapping that camp opens level select, which fills its levels from that camp's creep waves. We want this enemy-camp progression taken out of the town for now. No enemy camp should be marked active when the board loads. Level select should no longer take its levels from a camp. The town tests should stop expecting that flow.

Right now, when the board loads its camps, it gives each camp spot's camp the board drag panel, places it and calls PostLoadInit. Along the way it remembers the first spot that is not m_playerOwned and calls SetActiveCamp(true) on it. LevelSelectWindow.OpenLevelSelect then sets m_levels from that camp spot's CreepWaves children. The town test relies on all of this. It checks that EnemyCamp3 appears in m_campsContainer and that EnemyCamp4 does not open level select while EnemyCamp3 does, with glows, five lives and the board's waves. It then checks that the battle start on the server brings energy to 17. I am taking the active-camp selection out of the loop and keeping the placement, drag panel and PostLoadInit calls. I also drop the m_levels assignment. A setting of false or a feature flag would leave dead paths behind, so I remove both outright.

Some things still need a look. _OpenLevelSelect may read m_levels, and it must cope with the field being unset or stale. SetActiveCamp may now have no callers. Something else may still set BridafenGameBoard's m_waves. On the test side, EnemyCamp3 comes out of the expected camp names, probably because an inactive enemy camp no longer shows up there. The next-enemy-camp test goes entirely. The remaining assertions still have to pass: player camps listed, no news alert, and Camp1 selecting the squire inventory.